The admin page methods take a map name, and nothing in the test suite checks what they do when that name matches no existing map. There are a dozen of them, covering reading map config, updating settings, bookmarks, max extent, resolutions, styles, Bing layers, initial location, front-page content, refreshing the layers control, and removing a map. Each one should refuse the request, either by throwing or by answering false, and it must not create, remove or alter maps as a side effect. This matters because a mistyped or stale map name from the admin UI should never silently change the database.

The admin test class already has helpers that set up a map and its layers through direct inserts, such as adding a TileCacheOverlays row and its LayerUrls row. Every page method on AdminPage takes the map name as its first argument, except RefreshLayersControl, where it comes third. What happens when that name is unknown is left to each method. Some probably throw and some probably return false, and there may be ones that quietly insert a row or touch another map. I can't assume which without running them, so the test has to accept both refusal styles while holding firmly to the effect on the database.

I want a single parameterised xUnit Theory instead of twelve near-identical Facts. The arguments differ a lot per method: UpdateMapSettings takes a long list including a MapControl array and AddIn array, and UpdateStyle takes enum values. So I'll keep a static dictionary from method name to a Func<object> that calls the method on "no map" with plausible dummy values, and feed the names in through InlineData. That keeps each test case readable in the runner output, and adding a future method means one dictionary entry plus one InlineData. Reflection-based discovery of every static method would be tempting, but building valid arguments generically is awkward. It would also hide which calls are actually being checked. This needs System.Collections.Generic imported.

For the assertion, I'll use Record.Exception around the call and capture the return value. The call passes if it threw or if the answer equals false. The failure message includes the method name and what it returned, so an unexpected true or some object is easy to diagnose. Methods returning void-like or non-boolean results will fail this check unless they throw. That is deliberate: a silent success on an unknown map is exactly what I want surfaced.

To make a side effect detectable, I'll first create one real map with AdminKit.NewMap("known map"). Afterwards I'll assert that WriteDb still counts exactly one row in Map. That catches both a method that creates a map for the unknown name and one like RemoveMap that might delete the wrong map. It doesn't catch edits to child tables of the known map. Counting rows in Map is the minimum the test pins down, and checking other tables could be added later if needed.